When saving through VideoReDo with a profile name that VideoReDo doesn't recognise, such as a profile renamed in the VideoReDo UI, the save quietly fails. The wrapper still returns the destination file as if it succeeded. Callers need a clear failure so they don't go looking for output that was never written.

Right now SaveWithVRD calls Instance.FileSaveProfile with the profile name and discards what comes back. It then returns destinationFile no matter what happened. If VideoReDo can't find the profile, the caller gets a FileInfo for a file that will never appear. From the way it is used, FileSaveProfile probably returns the final output name, so an empty result is the best sign of failure available. Checking that string is simpler than checking for the file afterwards, because the save may still be running when the call returns. I will throw InvalidOperationException("Save Failed.") when the name is null or empty. A related gap is that FindAutoProfile can return null, and the code would then crash inside ValidateOutputFilename. That case should throw an ArgumentException naming sourceFile instead.

The test builds a Profile called "Renamed Profile" with Index 4, which VideoReDo won't know by name. It then asserts that saving the mpeg2 source throws InvalidOperationException. That pins down that an unknown profile name now surfaces as an error rather than a misleading FileInfo.